When a firmware flash fails and the failure report is built, the "new firmware" property can crash because the list of selected paths is sometimes unset. Reports should still record the firmware file name(s) in every case, so failures remain diagnosable.

The failure-report dictionary fills "new firmware" by joining the file names of `_paths` with "; ". When `_paths` is null, calling `Select` on it throws. That exception replaces the flash failure we were trying to report. It probably happens when the user picks a single file and the multi-path collection never gets populated. In that case the file the user chose is still held in `_openFirmwareFileDialog.FileName`.

The smallest fix is to fall back to a one-element array holding the dialog's file name when `_paths` is null, and then apply `Path.GetFileName` as before. I'm leaving the paths that set `_paths` alone. Forcing every caller to fill `_paths` would touch code I still need to check, and the report only needs a readable value. If the dialog's FileName is empty, `Path.GetFileName` just returns an empty string, so nothing throws. A test should build the report with `_paths` null and a dialog file name set, and check that the entry holds only that name with no directory part.